The public comment page for an article is broken. It never picks up which article it belongs to from the address. Every captcha check fails or throws. Turning to the next page of comments does nothing. The two success messages are swapped: a comment held for review says it was posted, and one that is published right away says it is awaiting review. Visitors need to post comments, see them listed, and page through them reliably.

Page_Load calls StrHelper.GetNum with an empty key, so m_InfoID never comes from the InfoID query parameter that the redirects themselves build ("/Comment.aspx?InfoID=..."). It is probably always 0, which drops into the m_InfoID == 0 branch. The captcha comparison reads Request.Cookies[""], which can't be the cookie the captcha image sets. The tests read that cookie as "CheckCode", so I'll use that name. Requesting an unnamed cookie probably yields null and throws on .Value. Pager_PageChanged is private. If the pager's handler is wired by name in the markup, it needs protected access to bind, which would explain why page changes don't rebind. I'm keeping the wiring declarative rather than subscribing in code. Finally, the IsPass = 0 branch (held) alerts "cmt_success" and the IsPass = 1 branch alerts "cmt_success_check". I swap the message keys and leave the branching logic alone.

The admin comment page is being fixed alongside this, so approve, unapprove and delete need to line up with what the public list shows. Tests should pin down several things. A wrong code returns "code_err" and inserts nothing. A good code alerts 'cmt_success' and the comment appears under the article title with its face image. With 11 approved comments, the first page holds the newest 10, and posting back __EVENTTARGET Pager with argument 2 shows the oldest. Held comments stay hidden until approved.